The menu's scripted plans can drive the menu, but their `expect` and `wait` steps have no way to read what the menu is showing. A plan cannot check the route, the place, the tab, the focused row, the name, the worn gear, the settings values, whether the run is held, whether the rider is walking or inside the station, or whether a save exists. Plan steps should name one of these, give the reading they want (true when none is given), compared without case, and get a clear pass or fail message. Names the menu does not know should go on to another handler.

The plan runner already has a reporting step, Report(ok, step, said), which counts passes and failures. It has nothing that turns an `expect` or `wait` step's words into a yes or no against live state. I am adding a single check method to fill that gap. It takes the step's arguments and a count. The first word names what to look at, and the remaining words up to the count are joined with spaces to form the wanted value. When only the name is given, the wanted value defaults to "true", so `expect held` reads naturally. The comparison ignores case, so plans can write lowercase.

Each reading comes from what GameFlow.Instance, its Model, RunManager.Instance and StationLook expose. That covers Route, Place, Tab, MenuFocus, Prompts, Name.Shown, Worn, the settings (HudSize, Volume, SoundOn, MusicOn, OldHud), run.Held, Stage.Walking, StationLook.Inside, and whether flow.SavePath exists. Booleans go through the existing B helper so they render the same way everywhere. Numbers are formatted with the invariant culture so a plan's expected text does not depend on the machine's locale. HudSize is rounded with "0" because it is a float and plans should compare whole percentages. Any of these objects can be missing, for example early in startup or when a scene has ended. I map that case to a null reading and report "no menu" instead of throwing, which lets a `wait` step keep polling.

The check could have been a hard-coded switch with nothing else, but other systems probably need their own names. So any unknown name goes to the Extra hook first, and only if that declines does the step fail with "no check" and the name. Tests should cover three things. First, the default "true" for a bare name. Second, a multi-word wanted value being joined correctly. Third, case-insensitive matching. I also want failures pinned down: a missing GameFlow gives "no menu", and an unknown name with no Extra gives "no check".